When saving a receipt (приход) fails, the form closes anyway and the user's edits are lost. If the save is retried, the row-updated handler gets attached again, so a later save runs it several times. A failed save should keep the form open, and the handler should run exactly once per save.

The save handler ends the binding-source edits and calls SetChanges. It then subscribes OnRowUpdated to pRIHODTableAdapter.Adapter.RowUpdated and calls tableAdapterManager.UpdateAll. Because the subscription happens on every click, each retry after a failure, and each later save, adds another copy of the handler, and every copy runs during the save. The catch block shows the error prompt, but it never clears the DialogResult that the button probably set, so the dialog closes even though nothing was written.

I could move the subscription into the constructor. However, the same subscribe-before-save pattern appears in the contract, tasks, template, inventory and orderper forms, so the smallest uniform fix is to unsubscribe right before subscribing. Removing a delegate that was never attached does nothing, which keeps the first save correct. In the catch I set this.DialogResult to DialogResult.None before the prompt so the form stays open. A test should make UpdateAll fail once, retry it, and check that OnRowUpdated fires once per row and that the form is still open after the failure.